One test in the LANDANEX test suite sets the start and end date fields itself before querying, with a comment claiming the screen reloaded. The test should instead rely on the screen's own date range. It should also confirm that "全选" leaves exactly the two queried rows before "制证" runs. Separately, the summary-picker test's lookup registration needs explaining.

Inside the WithRule callback, the test currently overwrites f.startdateText and f.enddateText with 2026-01-01 and 2026-01-31. Only then does it run "查询" and expect ZF001 and ZF003. That override means the test never checks the range the form actually gives it, and it hides whether the fixture's defaults still pick up those documents. I'm dropping it so the query runs against whatever the form holds. That probably depends on the fixture's default dates covering the documents, which I still need to confirm. After "全选" I'm asserting that grdAddInfo.ActiveSheet.RowCount is 2. That ties the selection to the two queried documents before "制证" and its OK dialog, so any extra or missing row fails there rather than inside the message check.

In SummaryAndRowSubjectsArePicked, the raw inserts into t_dictable and t_dicelement look arbitrary. They register element ACCTABST against t_fmacctabst, table 61. I'm adding a comment saying the summary picker lists this element and that the bank area's host.sql block registers it. That way a reader knows why the rows exist, and that the "on conflict do nothing" keeps it harmless when host.sql has already inserted them.